When the program's culture writes dates with slashes (for example 4/3/2024), the repair report that Start saves as serial_date_OPEN.odt gets a path with slashes in it, so the report cannot be saved where it belongs. Finishing a repair should also find the open report that was actually written for that printer, so the report can be completed on any culture.

Start builds the report name from _RepairFolder, the serial number, DateTime.Now.ToShortDateString() and "_OPEN.odt", then saves and opens it via OpenInOo. The short date follows the current culture. Where that culture uses '/', the date splits the name into subfolders that probably do not exist, so saving fails. Cultures that already use dots are not affected. Replacing '/' with '.' keeps the current behaviour there and gives a valid name elsewhere. The comment about the name format needs to say this too.

Later, after the "close the report" box, FinishOoRepairDoc gets FileName, which is a name without "_OPEN". I do not trust that value to match what Start wrote. If it is rebuilt from the date, it breaks as soon as the day changes or the formatting differs. So I look in _RepairFolder for serial + "_*_OPEN.odt" and strip "_OPEN" from the first hit. If nothing matches, I keep the old FileName. Two caveats: with several open reports for one serial, Directory.GetFiles gives no ordering I can rely on, and a serial that contains wildcard characters would widen the search. Tests should pin down two things. Under en-US, the saved name contains dots and no extra folders. Finishing on a later day still resolves the file Start created.